Undo does not line up with erase and text edits. The history snapshot is taken before the entities change, so undo steps to the wrong state. Escape also only clears the selection and leaves an active command or mode running. Erase and text edits should each leave one correct undo step, and Escape should cancel the active command, or clear the selection when nothing is active.

In `ExecuteEraseCommand`, `SaveState()` runs before the loop that removes unlocked entities. The text-edit routine in the other file calls it just before it applies the new text or MText style. From how these call sites are being rearranged, `SaveState` probably snapshots the current drawing as the newest history entry rather than the state to return to. Calling it before the mutation records the pre-edit drawing, so undo likely lands on a duplicate or skips the edit. The fix is to call it after the loop that updates `deletedCount` and `lockedCount`, and after the text or style change. The call stays unconditional after the loop, so an erase where every entity is locked still records a state. I still need to check how undo and redo consume these snapshots.

The Escape branch in the command-key handler handles the pan case itself and returns True, so `Form1_KeyDown` never sees Escape. The command and mode cancellation there is unreachable. The non-pan case only calls `ClearSelection`. I will forward the key with `Form1_KeyDown(Me, New KeyEventArgs(keyData))` so the existing logic decides between cancelling and clearing the selection, instead of copying that logic. I still need to confirm that `Form1_KeyDown` clears the selection when nothing is active. Tests should cover undo after an erase, after a plain text edit, and after a style-only MText edit. They should also cover Escape during pan, during another command, and with nothing active.